Our name-clamping component for UI text crashes when the available width is so narrow that not even the first character fits alongside the dots. It should just show "..." in that case. Dot widths also seem wrong when text isn't the font's default size or style.

When the preferred width is over the maximum, the clamper gets the '.' character info from the font and then adds up character advances until the text no longer fits. If the loop stops before the end, it calls text.Remove(i-1) and appends "...". If not even the first character fits, i-1 is negative, Remove throws, and the label never updates. I'll clamp the index with Mathf.Max(i-1, 0) so the result is just "...". I'd rather not add a separate early-exit branch, because the clamp covers the case and keeps one path. Separately, GetCharacterInfo('.', out c) uses the font's default size and style. For a dynamic font at some other fontSize or fontStyle, that probably gives the wrong dot advance, or no character at all. Passing _text.fontSize and _text.fontStyle makes it match what is really drawn.

The character advances inside the loop probably need the same check. A test should take a name label that already clamps to "Abcdef...", shrink its RectTransform to about 20 wide, set the text to "Abc", wait briefly, and assert that it reads exactly "...".